In the bucket-delivery task test, the deposit machine is created by the helper, and later the test fetches it again with a scene-wide search by type. That lookup is indirect and could grab a different machine than the one the helper set up. The test should work with the machine it created, so it is clearer and less fragile.

Right now the test calls BadgedMachine() and throws away what it returns. Further down, before calling CalculatePayout and AwardDeposit, it finds the machine again with Object.FindAnyObjectByType<DepositMachine>(). That only works because I assume there is exactly one DepositMachine in the scene. If a fixture or an earlier step leaves another one behind, FindAnyObjectByType does not promise which one it returns, and the assertion on tasks.Progress could end up checking the wrong object. Since the helper already hands back the machine, the simplest fix is to keep that reference as a typed local DepositMachine and drop the search.

The test's behaviour stays the same. The same drops and awards run in the same order, and Progress should still read 30 after the non-bucket award. The TerrainSpike lookup stays as it is, because nothing in this test creates one directly. I should confirm that BadgedMachine returns the DepositMachine it creates, and I need to declare the variable before the first DropBucket call so it is in scope later.